The search routine in the Tvsukernel logic code tracks search failures with a local flag whose name is misspelled ("ErrorOccured"). The flag should be spelled correctly so the code reads cleanly and searches for the word find it. Behaviour must stay exactly the same.

Inside the GoNext branch, the method declares a local boolean, ErrorOccured, initialised to false. The catch block sets it to true when the caught exception is not a NoResultsFoundException. The flag then gates, together with the cancel check on threadstatus, whether the method goes on to build an Action and possibly calls Tools.RecordCriticalUpdateForMetro. The only problem is the spelling of the name. It is purely cosmetic, but it hurts readability and grep-based searches.

I'll rename the local to ErrorOccurred at its declaration, at the assignment in the catch, and at the read in the if condition. A full find-and-replace across the project is unnecessary because the variable is local to this method and nothing outside can refer to it. No logic changes, so no new test is needed. The existing search and cancel paths should behave identically, and a successful compile confirms that no reference was missed.